Several enums in the core model, including DASOperationType, DASObjectType and AccessType, carry a second set of member names that alias the real ones (for example Query and StoredProcedure for Select and RunStoredProc, DASViews for View, View for ViewAccess). Each value ends up with several spellings, and callers use them inconsistently. We want one name per value, with every caller using the canonical member, so the enums are easier to read and maintain.

In this DAS file, the main operation switch branches on DASOperationType.Query and DASOperationType.StoredProcedure. The view-name trimming, which cuts a name at the first ';' when the index is greater than 0, tests DASObjectType.DASViews in both the DbDataRecord branch and the fallback branch. These are only aliases: Query equals Select, StoredProcedure equals RunStoredProc, and DASViews equals View. The code behaves correctly today, but once the alias members are dropped from the enum declarations it will no longer compile.

The fix is to move each use to the member the alias points to. Because the numeric values are the same, the switch arms and the comparisons keep their meaning, and no case labels collide. I could keep the aliases and mark them obsolete, but the decision is to drop them, so every reference has to move at once. That includes other DAS classes, the core output builder, AccessType.View callers in the upgrade and repository code, and probably AclType.Nothing callers too. A project-wide search is still needed to catch stragglers, because any one left behind breaks the build. Tests should confirm that Select and RunStoredProc still route to the same handlers. They should also check that view names like "a;b" trim to "a", while a name starting with ';' stays whole.